In Doppelkopf, a player who holds no card of the plain suit led is currently forced to play trump. The rule should let them play any card, trump or a plain card of another suit. This must hold both in the state-game rules and in the classic game.

Today GetValidCards takes the first table card's suit, trump counting as its own suit, and keeps the hand cards of that suit. If none match, it falls back to trump only (SUIT.NONE), and only then to the whole hand. That middle step is wrong for a plain lead: it lets the player discard only trump. The classic game's possible-cards code has the same fallback, filtering on SUIT.NONE. I am dropping the trump-only step so an empty match goes straight to the whole hand. In the classic branch the filter becomes "suit differs from the led card". That branch also covers a trump lead, where it allows every non-trump card. The doc comment and the classic branch's inline comment need updating too.

The rules test in this file should pin down a hearts lead in which player 0 holds no plain heart. I hand clubs_1_b to player 2, play hearts_1_a, and assert that all four of player 0's cards are valid, not just the trumps. I add that after the existing clubs case, which still expects only clubs_1_a. A separate UI test should also drag a plain off-suit card to the table.